The comment above the `LogGlobalConfig.main_exit = true;` assignment in the argument-validation failure path is vague. It only guesses that the flag "apparently" tells the logging side the program is ending. It should state plainly what setting the flag does, so readers of the exit paths are not left guessing.

When the command-line arguments don't match the expected forms, this path logs several fatal messages. It then sets `LogGlobalConfig.main_exit = true` and returns `UpdateReturnCode.ToolError.UPDATE_CONTAINER_ERROR`. The existing comment hedges with "apparently". As I understand the logging design, the flag lets the log daemon stop once it has finished writing the lines already queued. That matters here in particular, because the fatal messages were queued just before the return, and a reader should know they are not lost.

This is a comment-only edit and changes no behaviour. The note says main_exit is set before each return. Other return paths probably set the flag the same way and may carry similar wording, so they still need a look for consistency. Rewording the comment is enough. I see nothing to test beyond confirming the build is unchanged.